The boo button does not keep up with the ghost. When the ghost moves near the victim, moves away, or is hidden or shown while near, the button keeps its old look. Pressing it can also start the close-up big boo even when the ghost is no longer near the victim. The button should always reflect where the ghost is and whether it is visible, and a press away from the victim should give a distant boo.

Right now GhostContainer's per-frame update records wasVisibleLastFrame and then moves on to the mouth sound. Nothing there tells the boo button that the ghost's relation to the victim has changed. OnBooButtonPressed branches only on the isVictim flag it is given. Since BooButtonContainer is going to broadcast "BooButtonPressed" with true, a press from the button will probably always reach the close-boo branch. That holds even when containsScareRect.Contains() is false.

I will work out a three-way state each frame: far from the victim, close and visible, or close and hidden. I store it in a new lastBooState field and fire the matching delegate (FarFromVictim, CloseToVictimAndVisible or CloseToVictimAndHidden) only when the state changes, so each delegate is not called every frame. The state starts at 0, the far value. So if the ghost starts out far, no initial call happens, and I assume the button's default look already matches far. The check is skipped when containsScareRect is null, and each delegate is null-checked. In OnBooButtonPressed I also fall through to the distant boo when the rect does not contain the ghost. That branch dereferences containsScareRect without a null check, so that still needs a look. Tests should pin down that each transition fires exactly one delegate and that a press while far gives the distant boo.